The platform's shared enums no longer cover what the selection and display code passes to them. The sub-object selection mode, the transform gizmo and the surface display code refer to drawing modes, snapping constraints, offset choices, mesh display kinds and selection actions that these enums do not define, so the platform does not build. I want every value those callers name to exist. The selection-action names must also agree in meaning: a caller asking to replace or to add must reach a receiver that tests for that same action under another name. Values that exist today must keep their current meaning.

The enums in this file are short. DrawingMode holds only Shaded and Wireframe. IwSnappingConstraintType holds NoConstraints and AdjacentToPreviousPoint. The curve/mesh display choice stops at BothCurveAndMesh, the mesh kind stops at SubDCage, and the offset list ends at MaximumZCenterXY. No selection-action type exists at all. The callers in the new selection and gizmo code use names such as Solid, HiddenLine, ToEdges, ControlMeshAndSubD, NoOffset and None, and they fail to compile against these enums. The header also carries aliases such as BET, FUM, IS, IWC and IWM that nothing here seems to use. A sibling file drops its own unused aliases in the same way. I still need to check that nothing in this file uses them before I take them out.

I add every new member at the end of its enum. That keeps the integer values of Shaded, Wireframe, ControlMesh and the rest unchanged, which matters wherever these values are serialized or compared as numbers. SNAP_TYPE_VERTEX has an odd casing, but callers spell it that way, so I keep the spelling rather than rename their uses.

For selection, I looked at where each name is used. The receivers test only PrimaryAction, Replace or INITIALIZE. The callers pass ClearSelectionListFirst, SelectReplace, AddToSelectionList, SelectAdd or Add. If each name had its own value, a receiver would never see the value it checks for. Renaming every caller to one name would also work, but it touches many files and would be easy to get wrong. So I make one enum with two real values and alias the other names onto them. The catch is that ToString on an aliased value may print any of the names that share it, and GetValues returns the same value more than once. Nothing should depend on those two behaviours, and the doc comment says how the names pair up.

A test should check a few things. ClearSelectionListFirst, Replace, SelectReplace and INITIALIZE should all equal PrimaryAction. Add and SelectAdd should equal AddToSelectionList, and that value should differ from PrimaryAction. Old members should keep their ordinals: Shaded is 0, Wireframe is 1, and ControlMesh is 0.